The code that loads the settings file into the recruit, regular, veteran and expert checklists decides each item's checked state by taking the character after the first '=' and subtracting the literal number 48. A reader has to know that 48 is the character code of '0' to see that only the digit '1' checks an item. The comment above the first loop explains this, but the four loops still read as magic numbers. I want the comparison to state its intent plainly in all four loops. Loading behaviour must stay exactly the same.

Each of the four loops over allSettingsSplit, starting at offsets 6, 38, 70 and 102, runs 22 times. For each line it finds the first '=' with IndexOf, reads the character after it, subtracts 48 and compares the result with 1. When the result is 1 the loop calls SetItemChecked(i, true) on recruitBox, regularBox, veteranBox or expertBox. Otherwise it calls SetItemChecked(i, false). The arithmetic is correct, because 48 is the code of '0'. It is just opaque. The comment on the recruit loop exists mainly to explain the number, and the regular, veteran and expert loops have no comment at all.

I will subtract the character literal '0' instead of 48. In C#, subtracting one char from another promotes both to int, so the expression is still an int that is compared with 1, and every input gives the same result it does today. I could rewrite the test as a direct comparison of the character with '1', which would be even clearer. I prefer the smaller step that keeps the structure the comment already describes, so the check reads the same way in all four places and nothing else in the loops has to move. Pulling the shared lookup into a helper would also remove the duplication. That is a larger change than this one needs, so I leave it for another time.

The edge cases should behave exactly as they do now. If a line has no '=', IndexOf returns -1, the index becomes 0, and the first character is tested. A value such as '2' or a letter gives something other than 1 and unchecks the item. The comment's note about a line ending in '=' describes index behaviour, and this substitution does not change that behaviour. The comment still says "Subtracting 48" and explains it as the code of '0'. I will reword that sentence to refer to '0' directly so the text matches the code. The rest of the comment stays as it is.

A test should load a settings text with at least 129 lines in the expected layout. In each of the four blocks it should include items written as "=1;", "=0;", "=2;", and one line without '=' that starts with '1'. It should then assert that only the "=1;" items and the '='-less line starting with '1' come out checked. The result should be identical before and after the edit, and that confirms the change is purely cosmetic.